Unit charge and quantity values sent on service records are encoded wrongly. A fractional part such as ".5" comes out as if it were ".00005". A value typed without a decimal point, such as "12", is passed on unpadded instead of as 12 whole units. The unit-of-measure field is also always sent blank, even though the caller supplies one. Charges and quantities should carry their true amounts in the fixed-width, implied-decimal layout, and the supplied unit of measure should be sent.

Right now, when unitCharge contains a point, I split it and run both halves through Helpers.FillZero to width 5. The same happens to quantity with widths 7 and 2. FillZero probably left-pads with zeros. That suits the whole part, but the fraction is positional from the left. Left-padding "5" shifts it to the far end of the decimal digits, so the value changes. When there is no point, nothing is done at all. "12" reaches the length check as a two-character string instead of a fixed-width implied-decimal value. Separately, service.AT_AT_UNTOFM is hard-coded to an empty string, and the unitMeasure value is thrown away.

For the fix, I keep FillZero on the whole part and right-pad the fraction with zeros using PadRight to 5 or 2. For the no-point case, I treat the input as whole units: FillZero it to the whole width, then append five or two zeros. I considered sending the no-point text through the split path, but a plain else branch is clearer. Then I assign unitMeasure to AT_AT_UNTOFM.

On edge cases, PadRight does not truncate. A fraction longer than its width, such as three decimal places on quantity, makes the result too long. The existing length checks should catch that, and the comment already counts on them. An input like "5." gives an empty fraction, which pads to all zeros. Tests should pin down "12.5" becoming 00012 followed by 50000, "12" becoming 0001200000, quantity "3.5" becoming 000000350, and an over-long fraction being rejected. I still need to check how unitMeasure is validated before it is sent.